The photo albums module tests comment status, album publish status, album visibility and query sort direction against bare integers such as 0, 1 and 2. A reader cannot tell from the code that a ViewStatus of 2 means "only the creator", that a comment Status of 2 means spam, or that an OrderType of 1 means descending. This makes the visibility and moderation rules hard to review and easy to break. The code should say what each value means, while the stored values and the behaviour of every query stay the same, so that existing data and tests still hold.

Today this file builds several `QueryParam` objects and compares entity fields against literal numbers. The comment list query filters on `Status` equal to 1 and sets `OrderType` to 1. The access check treats a `ViewStatus` of 0 as open to everyone and a `ViewStatus` of 2 as open only to the creator. The previous/next album lookup filters on album `Status` 1 and uses `ViewStatus` 0 both in the plain `Where` list and in the hand-built `WhereSql` fragment. It then sets `OrderType` to 1 or 0 depending on the direction. The spam filter path sets a comment's `Status` to 2 when `Filter.Check` matches and to 1 otherwise. None of these numbers says what it means, and the same number means different things in different places: 1 is an approved comment in one place, a published album in another, and descending order in a third.

Nothing is broken at runtime. The cost is readability and the risk of error. In the `ViewStatus` branches in particular, a reviewer has to remember the meaning of every integer to judge whether a private album can leak. `EnumAlbumsDisplay` already exists with `Public` and `Only_you`, and the dashboard code already compares against it, so the natural fix is to use named enum members cast to `int` everywhere. The fields stay integer columns; I am not switching the entity properties to enum types. That would touch the data layer and `SearchParam` handling across the project for no behavioural gain.

The mapping has to be exact, because any slip silently changes who sees what. For album visibility, 0 becomes `EnumAlbumsDisplay.Public` and 2 becomes `Only_you`. For comments, 1 becomes `EnumCommentStatus.Approved`, 2 becomes `Spam`, and the newly created state the tests check becomes `Pending`, which must be 0. For albums, 1 becomes `EnumAlbumStatus.Published`. For sorting, 1 becomes `EnumOrderType.Desc` and 0 becomes `Asc`. I need to check the underlying numeric values of each of these enums before relying on them. The access check has an `else if` for the creator-only case and no branch for any other value. I keep that structure as it is rather than guessing what other values mean.

A few quirks stay as they are on purpose. The comment query's `Orderfld` spells out "LevelID asc ,ID" and also sets `OrderType` to descending. I only rename the descending value and leave the ordering semantics alone. The "next" direction still pairs descending order with `ID` less than the current album, and "previous" pairs ascending order with `ID` greater. The `WhereSql` fragment keeps its odd `"AND "` spacing. This is a naming change and I don't want to mix in anything else.

The same literals appear in the album list control, the dashboard listing, and the tests. Those should move to the same names in the same pass, so that the codebase does not end up half-named. I also want to search the rest of the module for remaining bare `Status`, `ViewStatus`, `OrderType`, `Sortby` and `AlbumSequence` comparisons, along with any settings pages that store these values, so that they use the same enums.

The tests should pin down that the named values equal the integers already stored. A freshly posted comment must have `Status` equal to `EnumCommentStatus.Pending`. An album with `ViewStatus` set to `Only_you` must stay out of the related-albums list and must not accept comments from other users. Only approved comments should appear on the album page, and a comment the filter flags should end up as `Spam`. Previous/next navigation and the album list should return the same albums, in the same order, as before.